The column editor fills its type dropdown from the VistaDBType names through an extra per-element conversion to object that adds noise and nothing else. I want the combo box filled straight from the enum names, behaving exactly as today, so the code is easier to read and maintain.

Right now the column editor builds cboType by calling Enum.GetNames(typeof(VistaDBType)), which returns a string array. It then runs Array.ConvertAll with a lambda that casts each name to object, producing an object array for Items.AddRange. That conversion is unneeded. Array covariance lets a string[] be passed where object[] is expected, and the combo box only stores references, so passing the names array directly gives the same items in the same order. The next line sets SelectedItem to ((VistaDBType)newColumn.Type).ToString(). That should still match, since the items are those same name strings and the combo box should compare them by string equality. I have no reason to expect that to change.

Elsewhere in the reader, an unreachable return null after a catch that rethrows is going too, as part of the same tidy-up. A good check is that the dropdown lists every VistaDBType name and preselects the column's current type.